Deleting an item, or moving it to the Test Item Register or the Visual Items Register, can go wrong when the user selects another row while the background work is still running. The operation may then act on, or remove from the list, the wrong item. Also, if the background work throws, for example because the register lookup returns nothing, the progress bar stays open forever and the user gets no message. Each of these operations should stick to the item that was chosen when it started, and any failure should close the progress bar and show the usual "Process Failed" message.

Today the delete handler and the two move handlers set up a progress bar and then start the real work with Task.Factory.StartNew. Inside that lambda they keep reading the CurrentModel property. They use it for CategoryId and Id in the container branch of delete, they assign SubCategoryId on it in the moves, they copy it into an InspectionItemModel, and at the end they call ItemsCollection.Remove(CurrentModel) through the dispatcher. CurrentModel is a view-model property that the UI can reassign at any time. If the selection changes while the task runs, the lambda reads another item's Id, writes a SubCategoryId onto the wrong item, or removes the wrong row.

The second problem is exceptions. The lambda only handles the case where InsertUpdate or the delete returns a failure value. It does not catch anything thrown inside. The register lookup calls FirstOrDefault().Id, so a missing "Test Item Register" or "Visual Items Register" row throws a null reference, and a DAL call can throw as well. Nobody observes the task, so the exception is lost. progressBar.Close() never runs and the window keeps spinning.

For the first problem I'll capture CurrentModel into a local named current on the UI thread before the task starts. The lambda then uses only that local, including in the final Remove. In delete, CurrentModel is already assigned from obj at the top of the method and model is copied right away, so I take current just after that. In the move methods I take it just before StartNew. The other option is to copy everything into model up front and never touch the live object. That doesn't work for the moves, because they mutate SubCategoryId on the object and then copy it, and the existing comment says the copy has to be taken after that assignment. Capturing the reference keeps that order and only makes it stable.

For the exceptions I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted on each StartNew. It marshals onto the dispatcher, closes the progress bar, and shows the same frmMessageBox text the else branches already use. I prefer this to wrapping each body in try/catch because it leaves the existing bodies alone. It also catches a throw from anywhere in the body, including the dispatcher Invoke calls. One edge case: if the body throws after it has already closed the progress bar itself, Close runs a second time. I still need to check that frmProgressBar tolerates that. An exception after partial work, such as a local delete that succeeded before a failed sync, still leaves the data half-changed. This change only makes the failure visible. It does not roll anything back.

Nothing outside these three methods needs to change, but the duplicate and edit paths below may have the same pattern and deserve a look. Touching current.SubCategoryId from a worker thread is no worse than before, since the old code wrote to CurrentModel the same way.

A test should start a move or delete with a slow DAL and switch CurrentModel to another item mid-task. It should then assert that the original item is the one updated and removed from ItemsCollection and that the new selection is untouched. A second test should make the register lookup return no match and assert that the progress bar closes and the failure message appears once.